A local variable in the challenge update menu is named `typesFruit`. The name reads backwards and suggests a collection when it holds a single fruit type. Elsewhere in the UI and path code, a few locals are similarly misnamed. These names should describe what the values actually are, so the code is easier to read. Behaviour must not change.

In `UI_ChallengeUpdateMenu`, the method that sets up the display gets the equipped fruit's `FruitTypes` value and keeps it in `typesFruit`. It then uses that value for the challenge progress lookup, for `updater.FillInDisplayInformation` and for `updater.RunUpdateRoutine`. The word order is reversed and the plural is misleading, because it is one value of type `FruitTypes`. I'll rename it to `fruitType` and update all three uses. The title, icon and completion callback stay the same.

This is part of a broader cleanup of local names. In `UI_SingleChallengeDisplayer`, `resetSortingOrder` really holds the parent canvas's sorting order. In `WorldUIDisplayer`, `display` is a screen position. In `WaypointPath`, `currentPathDistance` accumulates fractions of the total length, not a distance, and the same holds for `distanceIntoCurrentSection`. Each rename is local to one method, so nothing outside has to change. The risk is a missed reference, and the compiler will catch that. No new test is needed. Existing behaviour, such as the waypoint interpolation result and the wheel following, should stay exactly the same.